Many controls load their icons with Image.FromFile, which throws when a file is missing and keeps each image file open for as long as the image lives. While the application runs, the files under the Image folder stay locked, so they cannot be replaced or deleted. The same controls find the executable's folder and the settings folder by cutting the path at a hard-coded backslash literal. I want every control to load its icons in one consistent way that does not hold the files open, and to split paths on the platform's directory separator instead of a literal.

Right now this control builds strFilePaht from Application.ExecutablePath by taking everything before the last "\\". It then loads imgHome_x16.png and imgLR5000.png, and later imgInfo_x44.png from Application.StartupPath, through Image.FromFile or System.Drawing.Image.FromFile. The settings code does the same cut on Application.LocalUserAppDataPath. It drops the trailing version folder so that LR5000Setings stays the same across versions. Image.FromFile keeps the source file open until the Image is disposed. That is where the locking comes from, and it affects every form that shows these icons.

I will route all of these loads through one shared helper, ImageFile.FromFile, and I will not patch each call site with its own stream-and-copy code. The same pattern repeats in the MinitypeDataMeterRead, MinitypeDataMeterSeting, SDCardRead and DataCollectorRead controls. One helper keeps the behaviour the same everywhere and gives one place to fix later. It needs to read the file, build an image that no longer depends on the file handle, and then release the file. For the path cut, LastIndexOf on Path.DirectorySeparatorChar says what is meant. On Windows that character is a backslash, so the folder result does not change there. If no separator is found, LastIndexOf still returns -1 and Substring still throws, just as before. The segments appended afterwards, such as "\\Image\\MinitypeDataMeterRead" and "\\LR5000Setings", keep their literal backslashes. Those still need a separate look.

The other image-loading controls get the same edit, and so do their LocalUserAppDataPath cuts. The comment in WriteREC that talks about cutting at "the last backslash" should say "separator". A test should load an icon through the helper and then delete or overwrite that file while the image is still alive. It should also check that the image's dimensions are intact and that a missing file still fails loudly. A second test should confirm that the derived executable folder and settings folder match what the backslash version produced on Windows.